Enemies following a waypoint path don't turn smoothly toward each waypoint's rotation. Once the game has run for a moment they snap straight to the target orientation. Ship turning along a path should ease in gradually at a steady per-frame rate, however long the game has been running.

Right now the code in EnemyPath calls Quaternion.Slerp from myShip.rotation toward wayPoints[pointer].rotation with a factor of Time.time*rotationSpeed. Time.time is total elapsed game time, so the factor keeps growing. Once Time.time*rotationSpeed reaches 1, the rotation snaps to the target. How soon that happens depends on rotationSpeed and on how long the game has been running, not on anything the ship is doing. The fix is to use Time.deltaTime*rotationSpeed. Each frame then covers a fraction of the remaining angle, which gives a frame-rate-aware ease toward the waypoint rotation. The rotationSpeed > 0 guard stays.

One edge case: if deltaTime*rotationSpeed goes above 1 on a long frame, Slerp clamps it and the ship simply snaps that frame, which is acceptable. Because the turn is now gradual, the initial spawn rotation actually matters. The factories that pass a rotation to MakeEnemy instead of identity probably need checking alongside this. A test should confirm that after one frame the ship sits between its start and target rotation, and reaches the target only over time.